The Add Marker button on the frequency-domain panel lets the user keep adding markers past M2, but only M1 and M2 are actually kept. A third marker should be refused with the same message the toolbar's Add marker shows, so the two entry points agree.

Right now btn_AddMarker_Click opens frmMarkerComments, builds the label "M" + (m_markerCounter + 1), and adds it with no upper limit. The comment there even uses "M3" as its example. AddMarkers only keeps M1 and M2, so a third marker gets a label and a key that lead nowhere. The toolbar's Add marker already refuses this case. I will put a guard at the very top of the handler: when m_markerCounter equals 2, show the String14/String15 resource message box and return before the comment dialog opens. That way the user is not asked for a comment that gets thrown away. Reusing those resource strings keeps the wording identical to the toolbar's.

I also need to fix the comment example to "M2". Other places that decrement or reset m_markerCounter still need a look, so that deleting a marker lets the user add one again. A test should add two markers, check that a third click shows the message and leaves the counter at 2, and check that the comment dialog does not open.